PDF/A validation crashes with a null reference on documents whose catalog cannot be resolved, instead of reporting a validation error. Such documents should yield a "Catalog is missing." error while the rest of validation continues. Two other faults need fixing too. The Type 3 font checks run only when an unrelated local happens to be non-null, rather than whenever the document is validated as PDF/A part 1. A resource-scanning loop also stops at the first matching entry, so later entries are never examined.

The validator resolves the root through ResolveObj(_doc.Root, null, ref flag) and then uses the result straight away. It calls ValidateReported on its Object, gives it a Catalog context, enqueues it when the minor version is below 5 or there is no xref stream, and later passes its Atom to AddMetadata. If ResolveObj returns null, each of these dereferences throws. I will guard each use. ValidateReported is skipped for a null object. The pre-1.5 or no-xref-stream branch adds an error under PdfAClause.None with the text "Catalog is missing." and skips the enqueue. AddMetadata receives null rather than a cast of a missing atom. AddMetadata itself probably needs to tolerate a null dictionary, and I still need to check that. The xref-stream branch may also touch validationObject and needs a look.

After _containerList is reset, the Type 3 font loop over _type3FontInfoList is gated on `array != null`. Whether that array exists has nothing to do with what the loop checks. From what surrounds it, the checks are part 1 rules, so I will gate the loop on IsPdfAPart1. That way the checks run whenever part 1 applies and never otherwise.

In the later loop, after the block that may set flag4 = true, the code breaks out of the enclosing loop whether or not flag4 was set. Every remaining item goes unchecked, including its ResourcesList walk. Changing that to continue skips only the current item and keeps scanning.

Tests should cover a file with an unresolvable root, which should give the catalog error without an exception. They should check that Type 3 diagnostics appear for part 1 files. They should also cover a document where the matching item is not the last, to confirm that later resources are still validated.